The level selector in the debug menu only draws buttons for scenes that are currently loaded, which is usually just one. It should offer one button per scene in the build settings, so testers can jump to any level by its build index.

Right now OnGUI loops up to SceneManager.sceneCount. That counts the scenes loaded at the moment, not the scenes in the build. In a typical session only the active scene is loaded, so the selector draws just "Level: 0". The doc comment even describes this behaviour. Each button already calls LoadScene(i) with a build index, so the loop bound is simply the wrong count. The fix is to bound the loop by sceneCountInBuildSettings and rewrite the summary to match. I don't want to enumerate loaded scenes and map them to indices, because that would still hide the levels that aren't loaded, and showing those is the whole point.

The debug menu test currently clicks the first button and expects build index 0. That would pass with either count. It should instead click the second row, at one and a half label heights down, and assert that index 1 loads. That pins the fix down and needs a build list with at least two scenes. The test comment describing J51 needs the same update.